The login page behaviour crashes or misbehaves. Its MyCommand bindable property is registered as a string with an empty-string default while exposed as a Command, and the page throws on appearing if MyLogIn holds anything but a LogInViewModel. It should bind commands and fall back without throwing.

MyCommandProperty is created with returnType string and default "". The MyCommand getter casts GetValue to Command, so reading it unbound means casting "" to Command, which throws. Binding a real Command to a property registered as string probably fails type conversion as well. The fix is to register it with returnType Command and a null default, matching the CLR property. The same mismatch exists in the set-school, pre-order, pre-order detail, detail menu, user details and transaction history behaviours, so I correct them all the same way.

ContentPage_Appearing casts MyLogIn with a hard cast to LogInViewModel. Anything of another type, possibly including the unbound default, throws instead of reaching the existing null fallback. Switching to an as cast sends every non-matching value to that fallback. Tests should check that reading MyCommand unbound returns null, that a bound Command comes back intact, and that appearing with a foreign object does not throw.